When the player turns, the whoosh sound plays several times at once instead of once. One turn should produce exactly one whoosh, with successive whooshes rotating through the five audio sources so overlapping ones don't cut each other off. Today the stacking makes the effect louder and doubled, and it defeats the purpose of the rotation.

The whoosh block in AudioManager uses five independent if checks on randChoice0. Each branch plays the clip on its source and then advances randChoice0, so the next check, which runs immediately after, matches as well. The existing comment even admits that a single call can advance through more than one source. Starting from 0, one call walks through WhooshPlayer to WhooshPlayer5, plays all five, and resets to 0. The next call does exactly the same, so the rotation never actually rotates. Every whoosh is five stacked copies.

The smallest fix is to chain the checks with else-if so that exactly one branch runs per call. Each branch still bumps or resets the index, which gives true round-robin across the five sources. I'm not restructuring this into an array of sources here. I'll also drop the misleading sentence from the comment. The turn test currently only checks that "[sound] whoosh" appears in the output, which a fivefold play still satisfies. It should instead assert that the string is printed exactly once for a single turn.